The shared display settings (the Vietnamese culture used to format money and counts, the unit names for tables, and the table status texts and colours) are reached through a class called `a.p`. That name says nothing about what it holds, so anyone reading a money-formatting call or a table-status lookup has to go and find out. I want these settings reached under one clear, descriptive name in every form, including the shift and printer reset screen. Nothing the user sees should change: message boxes, list columns and log entries must read exactly as they do now.

The reset screen formats money in several places. When a bill printer is reset, the confirmation box and the log entry show the bill count and the amount. When a staff shift is closed, the box shows the amount, and the log entry can add a net figure after debt bills are subtracted. The two list views of staff and printers show the previous and current takings. Each of these calls `string.Format(a.p.vnCulture, "{0:#,0} đ", ...)`. The code works, but `a.p` is an unclear name. Reading the call gives no hint that it is the application's shared configuration, and the same holds in the other forms that use `a.p.unitConfig`, `a.p.tableStatus` and `a.p.tableStatusColor`.

I plan to reach these values through `AppConfig` and to rewrite every call site to use it directly. The code itself suggests two lighter options. One is to leave `a.p` in place and add a forwarding class beside it. The other is a using-alias in each file. Both leave two names for the same settings, and the unclear one would keep showing up in new code because it is what existing code shows. A plain rename at every call site costs more edits, but the vocabulary ends up clean and the compiler reports any site I miss. I still need to check whether anything outside these forms reaches the old name, for example by reflection or from designer files.

In this file, only the object that supplies the culture changes. The format string `{0:#,0} đ`, the `dd/MM/yyyy hh:mm tt` date format, the SQL filters and the `configs` updates stay exactly as they are. The rename must not change anything that appears on screen or in the logs. If `AppConfig.vnCulture` is the same culture instance that `a.p.vnCulture` held, with the same group separator, then the amounts in the message boxes, the list columns and the stored log text will match what earlier sessions produced. This matters because the logs are a record, and takings from different days should be comparable. I need to confirm the culture is built the same way and not created fresh with different defaults.

Initialisation order is another thing to check. These are static values, and the reset form and the table views can be opened early. If the settings are now set up in a different place, the culture and the unit and status tables must be ready before their first use. Otherwise the first formatting call could throw or fall back to the current thread culture. `unitConfig` and `tableStatus` are indexed by values read from the database, so the arrays must keep the same length and the same order.

The other forms move in step: bill editing, payment and printing, order transfer, and the table detail panel. They go through the same rename for unit names, status text and colours, and for counts formatted with the culture. Any references in forms I have not opened yet need a look, and the build should catch any that remain.

A test should pin the visible output. For a fixed amount such as 1234567, the formatted money text from the reset confirmation, the shift-close log with its net figure, and the list-view columns should be the same strings as before. A table's unit name and status text should still come from the same indices. A build with no remaining references to `a.p` confirms the rename is complete.